The ClopSound footstep script has misspelled identifiers: the ground-check method is named AirboirnCheck and the dominant terrain layer variable is slayerIndex. These typos make the code harder to read and search. They should be renamed to correct spelling without changing behaviour.

Each frame, Update calls AirboirnCheck. That method raycasts from transform.position and reads the terrain splatmap at the hit point. It then loops over the alphamap values and keeps the index with the highest weight in slayerIndex. It uses that index to find the matching terrainLayers diffuseTexture among TextureSounds. The logic itself looks fine. The problem is only the names: "Airboirn" should be "Airborne", and "slayer" is probably a slip for "layer". I'm renaming them to AirborneCheck and layerIndex and leaving the loop, the comparisons and the break on step exactly as they are.

The variable is local, so renaming it is self-contained. The method is private by default, but something could still reach it by name, for example a SendMessage call or another script. I need to search the project for "AirboirnCheck" and update any hits. There is no new behaviour to test. A quick play check that footsteps still pick the right sound on each terrain layer is enough.